In GameDialogs, the bool parameter of Dia_Paused and DisableVehControls is named `a`, which says nothing. DisableVehControls is especially misleading, since true shows the pads. Callers should be able to tell what the flag means from its name, with no change in behaviour.

Dia_Paused takes a bool `a`, passes it to SetActive on the paused panel and on allBG, and passes `!a` to DisableVehControls. DisableVehControls passes its own `a` straight to SetActive on gearpad, breakpad and racepad. Despite the method name, true shows the pads. The summary comment above it has to say this, because `a` gives no hint. I'm renaming the parameters: `show` in Dia_Paused and `active` in DisableVehControls. Each body only reads its parameter, so this is purely a local rename. It matches the cleanup of the start-trigger flag names in Detection21.

I'm leaving the method names alone. Renaming DisableVehControls would be clearer, but callers elsewhere, and possibly button hooks set up in the editor, probably depend on the current names and would need checking. Renaming parameters touches neither. If any caller uses named arguments, it would need updating, but that seems unlikely. A test should confirm the pause panel and the pads still toggle in opposite states as before.